The notification helper in the Android project stores the Application context in a local variable named `activity`. The comment above it says it uses the Application context so notifications can be sent without a running activity, but the name suggests an Activity. A reader could think the code needs a live Activity, or could later pass in an Activity-only API by mistake. The naming should match what the object really is, and `MainApplication`'s constructor parameter misspelled as `transer` should read `transfer`. Behavior must stay exactly the same.

`SendNotification` gets its context from `MainApplication.GetApplication()`, and the comment says this is so it works without a running activity. It then passes that one object to the `Intent` constructor for `MainActivity`, to `TaskStackBuilder.Create`, to the `NotificationCompat.Builder` with `CHANNEL_ID`, and to `NotificationManagerCompat.From`. Yet the local is named `activity`. Nothing is broken at runtime, since each of these APIs takes a general `Context`. The trouble is readability. The name suggests an Activity, which contradicts the comment, and it could lead someone to use Activity-only members here or to think a foreground activity is needed.

My fix is to rename the local to `application` and update all four places it is used. I considered keeping `activity` and adding a comment, or widening the type to a plain `Context`. A comment would keep the mismatch. Changing the type would make the code less clear about which context is meant. A rename keeps the exact type and every call the same, so the pending-intent flags (`UpdateCurrent | Immutable`), the back stack built from `MainActivity`'s parents, and `NOTIFICATION_ID` are all unchanged. I also need to confirm that no later code in the method, such as the badge/count handling, still refers to the old name, or it won't compile.

While I'm doing naming fixes, I'll correct the `transer` parameter in `MainApplication`'s JNI constructor to `transfer`. It is only forwarded to `base`, so nothing else depends on it. There is no behavior to test. A successful build plus a manual check that a notification still shows and opens `MainActivity`, including when the app has no open activity, is enough.